The timetable main form has two menu commands for working across weeks. One copies the current week's placed sessions to a range of weeks the user picks. The other deletes the timetables of a chosen range of weeks. Nothing automated checks either command today. A regression could leave other weeks unplaced, or leave stale sessions behind, and nobody would notice until a planner did. I want coverage for both. It should confirm that copying gives a matching unplaced session in another week the same day and period, and that deleting removes the chosen weeks' sessions.

The shared helper `OnWeekWithSession` builds a plan with its weeks, a subject, a teacher and a curriculum detail. It opens `ThoiKhoaBieuMain` on the week whose id is `ids(2)`, which has one session, and runs the test body. In its `Finally` block it deletes `PLAN_Sukiens` rows only for `ID_kh_tuan = ids(2)`, then deletes the plan subject, teacher and curriculum rows. That cleanup is enough for the existing tests, which only touch the form's current week.

To exercise the copy command I need a second week that holds the same course session, still unplaced. I find week 1 of the same plan by joining `PLAN_KeHoachTuan` on `ID_kh` with `Tuan_thu = 1`. I then insert a copy of the current week's session rows into it with `Thu` and `Tiet` set to -1 and `Da_xep_lich` set to 0. Because the test now writes rows into a second week, the fixture's cleanup has to remove sessions for both `ids(1)` and `ids(2)`. Otherwise a failed or successful run leaves orphan rows that break the later deletes or other tests. I am assuming `ids(1)` is the week-1 row the helper creates, and I should confirm that against how `ids` is filled.

The commands open modal dialogs, so I reuse the `Modals` hook from `TimetableGridTests` rather than write another dialog driver. When the dialog is `frmTKB_save_as`, the callback sets the from-week combo to index 0 and the to-week combo to index 1, so the range covers both weeks. For that dialog, and for any confirmation box that follows, it clicks the first button whose text without the ampersand is "Ghi", "Xóa" or "Yes". It reports whether it handled the window, so an unexpected dialog is not silently swallowed. Driving the real menu items `mnuSave_as` and `mnuDelete_as` with `PerformClick` tests the whole path through the form, not just a lower-level routine that could drift from what the user runs.

For the assertion, I read `Thu` and `Tiet` for both weeks ordered by `ID_kh_tuan` and join them as "thu.tiet" pairs. After the copy I expect "1.0 1.0", meaning week 1 now sits on the same day and period as the placed session. This relies on week 1 having the smaller id, and on the fixture's session being on day 1, period 0. Both are probably true, but I should check them. After the delete I expect an empty string. That pins down that deleting clears the session rows themselves for every week in the range, not just their placement.

One edge case is the combo indices. They assume the week list is ordered by week number and starts at week 1, and the test depends on the form populating it that way. If the save-as dialog or the confirmations use other button captions, the callback will not find a button and the modal will hang, so those captions need a quick look in the dialogs.